Menu tests press on-screen menu items with a mouse click, but the game is played on touch devices, so these tests do not exercise the input path real players use. The menu test helper should press items the way a finger does, with a touch.

Right now ClickOn looks up the last-frame IMGUI entry whose Text or Name matches. It then calls Click at the rect's centre, flipping y because GUI rects count from the top and screen input counts from the bottom. That goes through the mouse path. Elsewhere the start program now gains a "touch" command, and the project now maps buttons like "Skip" and "Mouse Move". So the menus probably need to respond to a finger, and a test that only clicks could pass while touch handling is broken.

I'll keep the same lookup and the same coordinate flip, and replace the click with a tap. That means a touch with id 0 in phase Began, one Host.Frame, then the same touch Ended, another frame, then no touches, then RunSeconds(wait) as before. Clearing the touches matters, because otherwise an Ended touch would linger into later frames. The doc comment should say "taps". Menu tests should show each item's action fires from this single tap.